Setting inner HTML on the web view breaks when the element id or the text contains an apostrophe, a backslash or a line break, because the generated JavaScript becomes invalid. Text such as "Goethe's Faust" should appear exactly as given, whatever characters it contains.

The method that sets inner HTML returns early on a blank id. Otherwise it formats a javascript: URL and drops the id and text straight into single-quoted JavaScript string literals, then hands the URL to LoadUrl. An apostrophe ends the literal early. A backslash starts an escape that was never meant. A raw CR or LF, or U+2028/U+2029, ends the string in the middle. Any of these breaks the script, and the element is never updated. The existing comment already names the quote problem.

The fix is to escape both values before formatting, using a small static helper. Backslash has to be replaced first, or it would double the escapes added after it. Then come the single quote, \r, \n, and the two line separators as \u2028 and \u2029. Double quotes can stay as they are inside a single-quoted literal. Null turns into an empty string. The test overrides LoadUrl to capture the exact script for text with an apostrophe, a backslash, double quotes and CRLF.